In SetFilter, the array of image encoders is called `info` and the loop variable is `i`, which reads like an integer index. With an `idx` counter in the same loop, this is easy to misread. Use descriptive names so the filter-building loop is clear at a glance, with no change in behaviour.

SetFilter gets the encoders from ImageCodecInfo.GetImageEncoders(). For each one it appends a pair of "description (patterns)" and the patterns to a StringBuilder, separated by bars. It also records the position of the encoder whose FormatID matches defaultFileFormat in nDefault, using the idx counter. The array is named `info` and each element `i`. Next to a real integer counter, `i` suggests an index, so `i.FormatDescription` or `defaultFileFormat == i.FormatID` takes a second look to read correctly. I'm renaming the array to `encoders` and the loop variable to `encoder`, which matches what GetImageEncoders returns.

This is a pure rename inside one method, so the filter text and the default-index logic must stay exactly as they are. I'll change every use inside the loop and keep the `idx` counter as it is. A similar cleanup is going into another file's AddTo, where `ma` becomes `items`. A useful test builds the filter for a known format and checks that both the string and the selected index are unchanged.